The responder and eligibility tests still carry tracker issue numbers in their sample data. Plan names read "ISSUE16 PLAN", member IDs look like "I16SUB01", table prefixes are "issue15_" and "issue16_", and payer codes are "I14PAYER" and "I15PAYER". Those numbers mean nothing to anyone reading a test today, and they make it look as if the tests belong to old tickets rather than to the features they check. I want the sample data named after what it exercises: members, responder, eligibility. Every test should check exactly what it checks now.

The covered-members tests in this file load a member sheet and a plan sheet, then read back what landed in CoveredMembers, CoveredBenefits and CoveredPlans. They compare the rows with literal strings: plan name "ISSUE16 PLAN" and "ISSUE16 DENTAL", plan and group IDs "I16P1" and "I16G1", member IDs "I16SUB01" and "I16DEP01", last name "ISSUE16SMITH", and other ID "I16OTH01". The values come from the fixture sheets, so the expected strings just echo whatever the sample data says.

There is no behaviour to fix. The labels are the whole problem. Everything that was keyed to an issue number gets a name for its subject. In this area that is "MEMBERS" for words and "MBR" for the short code prefixes, which gives "MEMBERS PLAN", "MBRP1", "MBRG1", "MBRSUB01", "MBRDEP01", "MEMBERSSMITH" and "MBROTH01". I keep the short IDs short rather than spelling out "MEMBERS" everywhere, because the fixture fields probably have length limits, and IDs like MemberID or plan codes may be checked against a maximum width. Keeping the same shape as the old values (three characters, then the same suffix) means the new data stays within whatever limits the old data already met. The responder environment follows the same rule: "respond_" and "RSPPAYER". The eligibility tests use "ELG". The archive test changes its table prefix and the PayloadID it writes to TRANS_LOG.

The assertions here only hold if the member and plan sheets they read are renamed the same way, so the fixture files need a look and must change in step. The same goes for any .270 sample request, which carries the eligibility IDs and trace numbers. Anything that searches or filters by the old text, such as the TRANS_LOG cleanup keyed on the PayloadID, has to move in lockstep with what the test inserts. Otherwise the cleanup quietly leaves rows behind. Prefixes used for scratch tables and temp folders are cosmetic, but they should not collide with anything else's prefix. The new names are distinct from each other.

Numeric and structural values must not move. That covers the service type codes 30, 35 and 98, the amounts "500", "0.00", "0.2" and "0.4", the qualifier "193", and the dates 2024-07-01, 2024-01-01, 1980-05-17 and 2010-02-03. So do the row order, the counts of two members and five benefits, the "N" for BenefitsInPlanNetwork, and the way the dependent's SubscriberID points back at the subscriber. The only thing that changes there is the text, which becomes "MBRSUB01". Addresses and first names such as JOHN, JANE, 1 MAIN ST and SPRINGFIELD stay as they are.

The tests themselves pin this down. After the rename they should still assert the same row shapes and counts, with only the identifying text different. They must pass against the renamed fixtures. A test that still passes while holding a stale "ISSUE16" string would mean a fixture was missed, so I will search the test project for "issue1", "ISSUE1" and "I1" prefixes to make sure none survive.